In the expenditures move view, if submitting changes after clicking the move-all checkbox fails, the checkbox-in-progress state never resets. Later cell edits are then silently ignored until the view is reloaded. The state should reset whenever the submit finishes, whether it succeeds or fails.

Right now SubmitChangesCompleted clears isCheckBoxClicked only when RIAHelper.CheckError reports no error for the OperationBase. The flag is set to true just before SetMoveAllCheckBoxHeader and the follow-up calls, so that cell edits ending during that window are ignored. When the submit fails, the flag stays true and every later cell edit is dropped. The inner `if (this.isCheckBoxClicked)` test adds nothing, because assigning false is harmless either way.

I'll make the handler clear the flag unconditionally. This also removes the CheckError call from this handler, so I still need to check whether CheckError is what shows the failure to the user. If it is, that reporting has to happen some other way. I'll also update the comment to say "completes" rather than "succeeds". A test should fail the submit after a checkbox click and then confirm that a following cell edit is processed again.